Spoken input that acts on a selected symbol loses everything after it. With "x+1" written, the x selected and its superscript box clicked, saying a fraction command and "y" should give x over y followed by "+ 1". Saying "2 y" should give x squared, y, then "+ 1". Today the "+ 1" disappears, so the user has to rewrite the rest of the expression.

When a selected symbol becomes the top of a new fraction, the code builds a DivisionRDB in its place, links it after sel.prev and moves sel into the top box. It then overwrites sel.next with a fresh ColorBoxRDB. Nothing hands the old sel.next to the fraction, so whatever followed the symbol is cut off. The plain path has the same fault. When there is no target box, the new element goes in with sel.next = ret, which throws away the rest of the chain. The cause is a bare pointer assignment where a splice is needed.

For the fraction, I hand the old sel.next to newOver through replaceRefFor, and only when it is non-null. I do this before sel.next is reset, and that helper probably fixes the back-links too. For the append path, I use insertRDBAfter(ret, ret) rather than hand-wiring next and prev, so ret sits between sel and its old follower. I still need to check that both helpers keep prev and parents consistent. A test with "x+1", the x's superscript box clicked and the voice phrases "@O y" and "@2 y" should pin the expected TeX with "+ 1" still at the end.